When the room wizard draws a room, the walls and fittings are laid out in pixel sizes but land wrongly against the page whenever the diagram uses other measurement units. The room should sit fully on the page at a sensible proportion of its width.

The room wizard probably places its wall outline and fittings using pixel values. It then hands those values to the model without regard to the model's MeasurementUnits. Two things can go wrong. If the units are larger than pixels, the room spills far off the page. If they are smaller, it shrinks to a corner. The existing wizard test only counts the lights, sockets and the circuit node, so it never notices where they are placed. The same pixel-versus-units mismatch probably affects the text notice placed at the page centre and symbols taken from an older palette, so those paths need a look as well. I would convert at the point where the wizard builds geometry rather than rescale the whole diagram afterwards, because rescaling would also move nodes the user placed.

For the test, I treat the page as a RectangleF at the origin sized to diagram.Model.LogicalSize. I check that the first node returned, presumably the walls, has a bounding width between 0.5 and 0.7 of the page width. I also check that every node's BoundingRectangle lies inside the page. Together these catch both a blow-up and a collapse of scale.